When the IVI nodes compile, values from outside the error-handling case structure are wired straight to native calls inside its frames, with no tunnel at the boundary. The resulting dataflow is not well-formed. The "is class" flag constant also needs a value whose type matches the 16-bit parameter it feeds. Both need fixing, and the tests should pin them down.

Right now the error-frame decomposition wires `methodOutputTerminals["UDR_Session"].MethodTerminal` directly to `udrSessionTerminal.Input`. That input belongs to the `IviLv_DriverGetError` call, which sits on a diagram inside the structure. A wire that jumps from the outer diagram into a case frame with no tunnel is probably what breaks later compilation. So I create an incoming tunnel on the structure, typed with the session's data type. I wire the outer terminal to the accessor's session and the inner terminal for `diagram2.Index` to the call's input. That keeps the call inside its error frame, where it belongs. The upcast, downcast, create-session and delete-session decompositions likely have the same kind of crossing and need the same treatment.

The "is class" constant feeds what is probably an Int16 parameter. Its value should be a `short`, so the tests expect `(short)1` or `(short)0`; a boxed int would not compare equal. In the tests, I check that `getError`'s "name" input reaches `Output(accessor, "UDR_Session")` through `TestDiagrams.Outside`. Shared helpers should follow tunnels: `Outside` maps an inner terminal to its tunnel's outer one, and `WiredConstant` walks through inner terminals to the constant outside.